The video formats sub-element drops part of the native resolution byte. When a device advertises its native display mode, the parser keeps only the CEA/VESA/HH table selector, so the mode index in the upper bits is lost. On writing, those bits always go out as zero. Callers need to read and set the native mode index and have it survive a parse/serialize round trip, in both the 2D and 3D video format elements.

The parser reads the native resolution byte into Tmp8, checks only the low bits to choose nativeResolutionRefreshRateIndex (IndexToVESA when bit 0 is set, and so on), and ignores everything else. The writer builds Tmp8 from that enum alone and stores it at dest[start], so whatever mode index a sink sent is silently replaced by zero. The byte's upper bits carry the index into the chosen table, so I am adding a public int field next to the table selector. On parse it takes Tmp8 >> 3. On write it is ORed back in shifted left by 3. The reset path sets it to 0, matching the IndexToCEA default.

I am keeping it as a plain int instead of folding it into the enum, because the enum is a table choice and the index is a number inside that table. The 3D video formats class has the same byte handling, so it gets the identical treatment. On write I do not mask the value. An index too large for the upper bits would lose its high bits when cast, so callers have to stay in range. The round-trip test should set a nonzero index, for example 21, together with each table selector. It should then check that the index and the selector both come back unchanged for the 2D and 3D elements.